The Kambic tests only imitate the OB72V315 bath and a generic chamber, so two behaviours have no coverage. The OB50-2 ULT bath answers "TX_ALL" with an echoed prefix, reports its slope as "Tsl" and is also asked for PID and average values. Its temperature, heating power, stirring speed and slope should all come through correctly. On a chamber that is stopped, pressing Start on its control panel should send the start command. The panel should then settle in a running state that offers Stop. Both are wanted as regression tests.

The simulated Kambic device in these tests has two layouts: the OB72V315 bath and a generic chamber. For "TX_ALL" it returns a bare key=value line. For "TXD" it uses a shorter layout when txdOnly is set. It always reports RUN=1, and besides the set-point commands it only answers "ID?". A stopped chamber cannot be imitated, and neither can a bath model with a different field set. Nothing exercises the chamber's control panel or the OB50-2 ULT reader path, which is where I expect regressions.

For the OB50-2 ULT I am adding a third layout. Its "TX_ALL" answer echoes "TX_ALL: " in front of the fields. It carries the slope as "Tsl=0.05" instead of "Slop", and it ends with its own C1, C2 and Y1 fields. I am putting this branch ahead of the txdOnly branches so it answers whether or not txdOnly is set. The reader probably also asks this model for "PB?", "TI?", "TD?" and "AVRG?". If those go unanswered it would wait or time out, so the layout answers each with a fixed value. The test connects through the KambicOB50_2ULT key and waits until the temperature reads 24.87, which is the set point 25.0 minus 0.13. It then pins HeatingPower to 12.5 from "PWR=12.5%", StirringSpeedSet to 50 from "Stir", and Slope to 0.05 from "Tsl". The slope check is the point of the test: a parser that only knows "Slop" would leave it unset.

For the chamber I considered a separate stopped-chamber layout. A run flag on the device is simpler: the test sets Run to 0 up front, and a "START" command sets it to 1 and answers "OK". Only the chamber's "TX_ALL" line reports RUN from this flag. The bath layouts keep their literal RUN=1, so existing tests see the same answers as before. "START" is handled for every layout, ahead of the layout-specific branches. I make Run volatile because the pty device answers on its own thread while the test writes the initial value. A plain field could leave a stale value visible to the answering thread.

The chamber test builds the control panel directly on the reader, the way the reader adds it where the program has a main window. First it waits for RH to read 45.2, the set point plus 0.2, so at least one cycle has completed. After SyncCommand the offered action must be Start, since the chamber reports RUN=0. Executing SetRunStateCommand must cause "START\r" to reach the device. Because that takes one or more reading cycles, I poll with the shared Until helper rather than asserting right away. The condition combines three things: the command was received, Status is Running, and RunStatus is 2.

After that the panel must allow the action to change again, and the offered action must flip to Stop. That catches a panel that stays locked or keeps showing Start after the chamber starts. Whether the view model already behaves like this still needs a look at its code; these tests state what is wanted.

Both tests disconnect in a finally block, as the existing ones do, so a failed assertion does not leave the instrument registered for the next test. The doc comment on the simulated device also needs to describe the new layout, its extra queries and the "START" command.